The record-lookup extension helpers for the Xtreme report control each assign their tag conversion to a temporary variable `result` and then return it on the next line. That extra step adds noise without adding clarity. Tidy these helpers so they return the converted tag directly. Behaviour must stay exactly the same, including returning default(T) when no record is found or its Tag is another type.

Several helpers in the ObteTo.Gdm extensions follow one pattern. They fetch a record with FindSelRecord or FindRecord, by id or uri, and GetItem takes a ReportRecord directly. Each then computes `(record?.Tag is T) ? (T)record.Tag : default(T)` into a local `result` and returns that local on the following line. The local is never read anywhere else, so it is pure ceremony. I want each of these to return the conditional expression directly.

I keep the expression unchanged rather than rewriting it as a pattern match (`record?.Tag is T t ? t : default`). This is meant to be a purely cosmetic tidy-up, and changing the expression form could raise questions about language version or subtle semantics. The null-conditional stays in the Find variants, so a missing record still yields default(T). GetItem keeps its direct `record.Tag` access, so a null record behaves as it does now. The existing comments stay. The plural methods such as FindSelItems and FindItems are not part of this tidy. Any existing tests should pass unchanged. If tests are added, they should cover three cases: a matching Tag, a Tag of another type, and a missing record.